A CommandMacro's child commands cannot be looped over. Callers who get one back, such as code that inspects or reports what a macro will run, have no way to list its commands in order. The macro should be enumerable as a plain sequence of the commands it holds.

CommandMacro keeps its children in a private m_Commands list and takes new ones through Add, including the overload that adds a whole sequence one by one. Nothing hands the list back out, so anything outside the class can only run, undo or redo the macro as one block. Implementing the non-generic IEnumerable explicitly and passing through to m_Commands.GetEnumerator() lets callers use foreach without adding a new public member to the class. Because the method is explicit, it also stays out of IntelliSense on the concrete type. A side effect is that, with Add already present, collection-initializer syntax now compiles against the class.

I am choosing the non-generic interface on purpose. A generic IEnumerable<ICommand> could clash with anything ICommandMacro already promises, and I still need to check that. Returning the live list's enumerator means adding commands while enumerating throws, which is the normal List behaviour. Tests should pin down the order, checking it matches insertion and includes commands that have not run yet. They should also check that an empty macro yields nothing.